Once an LTE-set or platform-update operation finishes, the tool still acts as if a worker thread is running. Any later attempt to start one of these operations is turned away until the application restarts. The busy state should clear when the work finishes, so operations can be run again in the same session.

Both entry points work the same way. They return early when a guard fires, which is probably a check on isThreadAlive. Otherwise they set isThreadAlive to true, create MainThread pointing at SetLTEsetPlatformFunction or SetUpdatePlatformFunction, and start it. Nothing in these starters ever sets the flag back to false. So after the first run the guard blocks every later start. Those worker functions might reset the flag on some paths, but I still need to look at that to be sure every exit path is covered.

I'll wrap each thread body in a lambda that calls the existing function and then clears isThreadAlive. That keeps the reset in the same place as the set, and I don't have to edit the long worker bodies. One gap remains: if the worker throws, the reset never runs and the flag stays stuck. It's worth checking whether the workers catch their own exceptions.

A test should run an operation to completion and then confirm a second start is accepted rather than rejected.